A Blazor hosted test fires the delete button's click through `cut.InvokeAsync` but never awaits the result. The click may not finish before the next assertions run, and any exception it throws goes unobserved. That makes the test flaky, so the click needs to complete before the test continues.

The test finds the `p` element whose text is "id: " plus `stored.id`, walks four siblings along, and clicks the button there inside `cut.InvokeAsync`. The returned Task is dropped. The method already awaits elsewhere (the `http.GetFromJsonAsync` call), so it is async. Dropping the Task lets the test move on while the dispatcher may still be running the click. A failure in `First` or in the sibling chain would then surface as an unobserved exception instead of a test failure, and the compiler probably warns about the un-awaited call too.

The fix is to await `InvokeAsync`, which is the smallest change. `WaitForAssertion` afterwards still covers the re-render delay. The HTTP check that the id is gone from "/api/getproductlist" then runs only after the click handler has been dispatched. If the handler itself starts async work, the `WaitForAssertion` on the markup still absorbs that delay. No other code needs to change. The existing assertions already check that the markup no longer contains the id and that the server list omits it.